In the ship API listener's export action, the value read from the ShipmentNumber query string lands in a local called OrderNumber. That misleads anyone reading or debugging the handler. The local should be named for what it holds. This is a clarity cleanup with no change in behaviour.

In the "export" branch, the handler URL-decodes Request.QueryString["ShipmentNumber"] and takes the text before the first space. It parses that into an int named OrderNumber, which stays 0 if the key is missing or the parse fails. For the "printers plan" and "shipleap" providers, that int goes to api.GetOrders along with startDate, endDate, JobNumber and provider. The value is a shipment number, but the name says "order". That mismatch is easy to trip over, especially next to GetOrders, whose own name already suggests orders.

I'll rename the local to ShipmentNumber, matching the query key. I'm keeping the int default, the Split(' ')[0] handling and the TryParse fallback exactly as they are, and the argument order to GetOrders stays unchanged. It's a pure local rename, so no callers need updating. The same naming cleanup is happening in other classes too. A quick check should confirm the export still writes identical XML for a given ShipmentNumber.